The test fixtures use throwaway local names like name2, g0, c0 and old232 that say nothing about what they hold. Rename them across the test files so each name states its role, making the tests easier to read and maintain, with no change in behaviour.

In the fixture builder, the loop over "modlist.txt", "plugins.txt" and "loadorder.txt" copies each default profile list file into the profile folder under Prefix. Its variable is called name2, which is unclear and looks like a leftover from clashing with the enclosing name parameter. Because the loop walks over list file names, I'll call it listFile. Sibling tests have the same kind of names: name2 holds profile names in OfficialProfileUpdateTests, g0 is the interrupted-journal root, c0 is a ControlSettings instance, and old232 is a personal INI text. I'm renaming those to profile, interruptedRoot, controls and personalIni. The new names must not clash with anything already in scope. That matters most for the profile and file loops and for the name parameter here.

This is a pure rename. String literals, paths and call order all stay exactly as they are, so the Write and Read targets are unchanged. No new test is needed. The existing fixture-based tests should still build and pass, and that shows behaviour is identical. I should compile to catch any occurrence I missed.